When saving constraints to the database, a failed connection is reported but the save method keeps looping and still returns true. Callers then believe everything was stored when possibly nothing was. Also, when an exception is thrown partway through a save, the warning is shown but the database connection opened for that constraint appears to stay open, which can break later operations. A connection failure should make the save report failure (false), and an error during a save should leave no connection open, so callers can rely on the return value and the app stays usable afterwards.

Each constraint-saving method in this class follows the same shape: loop over the constraint list, cast the matching type, call ConnectDatabase, check for a duplicate, insert if needed, then disconnect. If ConnectDatabase returns false, the else branch calls ConnectionFailureSolution and the loop simply carries on to the next constraint. After the loop the method returns true unconditionally. The existing comments even say this outright: the method can return true with nothing saved. The catch block calls WarningSolution and returns false, but it does nothing about the connection.

So there are two faults. The return value lies about connection failures, and an exception thrown between ConnectDatabase and the normal disconnect probably leaves m_sqlConnection open, because the disconnect call inside the try is skipped. The next method to call ConnectDatabase would then be working against a connection in an unexpected state.

For the first fault I return false right after ConnectionFailureSolution. I considered breaking out of the loop instead, but that falls through to the return true, which is the bug. Keeping a failure flag and continuing would also be possible, but every following constraint would probably hit the same dead connection and pop the same failure report again. Stopping at the first failure reports it once and gives the caller an honest false. For the second fault I close m_sqlConnection in the catch before WarningSolution. A finally block would cover both paths, but the success path already disconnects, and restructuring dozens of near-identical methods is a bigger change than closing in the catch. I call Close directly because it is harmless on a connection that is already closed. I still need to check whether DisconnectDatabase tolerates that too, and whether m_sqlConnection can ever be null at that point. If it can, Close inside the catch would throw and hide the original warning.

Some edge cases stay. A false return does not mean nothing was written. Constraints inserted before the failure stay in the database, so false means the save is incomplete, not that it was rolled back. An empty list, or one with no constraints of the matching type, still returns true, which is correct. Duplicates that are already present still count as success. The comments near the loop and the final return need rewording so they no longer describe the old fall-through behaviour: the final true is now reached only when every matching constraint was stored or already present.

The same pattern exists across the other constraint and data-saving classes, and the generic Set_Constraints helper has a summary that promises the loop goes on after a failed connection, so that text has to change as well. One reader that collects name conflicts disconnects only after a successful read, so its catch should disconnect too. I will go through every method with this else branch and catch block so none keeps the old behaviour, and then check the callers. Some of them probably ignore the return value or treat false as something other than an incomplete save.

A test should make ConnectDatabase fail on the first constraint and assert false with a single ConnectionFailureSolution call. A second case lets the connection succeed for a few items and then fail, asserting false while the earlier rows remain. A third forces an exception during the insert and asserts that the connection ends up closed, WarningSolution runs, and the method returns false.